In the company-affiliate form, the delete, update and insert handlers each store the data-layer return code in a local called `num`. The name says nothing about what the value is, so reading the -1 failure checks takes extra effort. The locals should get names that say they hold the result of each operation, with no change in behaviour or messages.

Right now the delete path calls `empresaAfiliado.Delete()`, the UPDATE branch calls `Update()`, and the insert branch (which sets `TRANS` first) calls `Insert()`. Each stores the int it gets back in a local named `num` and compares it to -1. On -1 the delete shows "MNoSePuedeEliminarAfiliado", the update shows "MErrorAlGuardarRegistro", and the insert shows "MErrorAlInsertarRegistro" and then rolls back the transaction. Otherwise the form goes on, for example to `Close()` after an update. The only problem is that `num` reads like a count rather than a status code, and the same name turns up in three places with three meanings.

I'll rename the delete result to `resultado`, and the update and insert results to `resultadoActualizar` and `resultadoInsertar`, so the two branches of the save method are easy to tell apart. I'll leave the -1 sentinel and the messages as they are, and I won't turn the return values into enums or booleans: that would touch the data-layer signatures and goes beyond a readability fix. The variables are local, so nothing outside the method needs to change, and each rename has to cover both its declaration and its comparison. No new test is needed. Existing behaviour, meaning a -1 from each call shows the same alert and the insert still rolls back, should stay the same, and a compile check plus a quick manual run of delete, update and insert is enough.